When a switch moves to a control unit whose Id is a prefix of another unit's Id, for example ECU_1 and ECU_10, it can keep a line Id that belongs to the other unit. Two switches then share one line. A destroyed unit can also remove another unit's registry entry. Switches should always get a line of their own unit, and the registry must stay correct.

In the control unit's switch-adding path, a switch keeps its existing LineId whenever that LineId contains this unit's Id. This is meant for ids restored from a save. But a plain substring test is too loose. A switch that was on ECU_10 and is moved to ECU_1 still carries "ECU_10_0", which contains "ECU_1", so it keeps that line. A later switch on ECU_10 then also gets "ECU_10_0", and the two collide. I will require the LineId to start with Id + "_". That is how the id is built, so saved ids still match, and a longer Id no longer does.

OnDestroy has a similar problem. It removes the ControlUnits entry whenever the key exists, even if a different unit holds that Id. For example, a broken unit that failed to register would evict the real owner. I will remove the entry only when GetEcuById(Id) returns this unit. The switch component's own cleanup needs the same ownership check against GetSwitchById.

A test should move a switch from ECU_10 to ECU_1 and then add another switch to ECU_10. It should check that the ids are "ECU_1_0" and "ECU_10_0", and that the manager resolves "ECU_10_0" to the second switch.